Encrypting or decrypting a file to an output path that already exists and is longer than the new result gives a corrupted file, because old trailing bytes stay in place. The output should always contain exactly the encrypted or decrypted data, whatever was at that path before.

The two file helpers open the source with File.OpenRead and the destination with File.OpenWrite, then pass both streams to crpt.EncryptStream or crpt.DecryptStream. File.OpenWrite opens an existing file without truncating it, so writing starts at offset zero and any bytes past the end of the new content survive. A pre-existing output larger than the result, such as a temp file from Path.GetTempFileName that has been reused, gets stale bytes appended. Decrypting such a file probably fails padding or returns garbage. The fix is to open the destination with File.Create, which truncates or creates the file. I prefer that over adding a SetLength call after writing, because it fixes both paths in one place and keeps each using block as it is.

The test should fill the locked and back paths with 100 zero bytes first, which is longer than the 17-byte plaintext. It should then check that the round trip still gives back the original bytes exactly.